The test rig opens pages in two different ways. One selects a menu node by its text. The other calls a private form method through reflection and needs the parent node's name. Small helpers are also copied between test classes. Tests should open any page by its name alone, the way a user clicks it, and share one set of helpers.

Right now `Show` searches the menu tree's top-level nodes and their direct children and selects the first node whose text matches. `Call` uses reflection to invoke any non-public instance `MainForm` method on the UI thread. ConnectionTests uses `Call("SelectMenuNode", "Security", page)`, which ties it to a private method name and to the parent node. It also keeps its own `Text` helper. The link tests carry their own reflection copy of the event raiser that `User.Raise` already does.

I'll replace both page paths with one `rig.Page(name)` that selects the node the way a click would. I'll drop `Call` so no test reaches into private form methods, move text reading to `rig.Text`, and make `User.Raise` public so the link tests reuse it. Page lookup depends on node names such as "Save", "Login" and "Password" being unique across the tree. If two matched, the first match would be taken silently, so that needs a check. The existing Help, About, Config, Input Setup and Security tests should keep passing.